In the great-circle distance routine, the difference between the two longitudes is stored in a variable named as if it were a latitude difference. The math is right, but the name misleads anyone checking the spherical law of cosines against the code. Rename it so it reads correctly.

The distance calculation computes lon1 minus lon2 and stores it in latDiff. It then uses it as the angle in the final cosine term of the spherical law of cosines, next to the sines and cosines of lat1 and lat2. That is the correct formula, because the cosine term needs the longitude difference. Only the name is wrong. A reader checking the formula sees "latDiff" and may think the wrong coordinate is being subtracted, or may "fix" it into a real bug.

I'm renaming it to lonDiff at its declaration and at its single use inside the cosine term. Nothing else changes. The early return of 0, the Acos step, the NaN handling described in the comment and the result stay the same. Since the variable is local, no other code depends on it. Existing distance tests should pass unchanged. A test with equal latitudes and different longitudes would pin down that the longitude difference drives that term.